The designer's outline tree has three problems. First, every rebuild leaves the old tree's nodes listening to the model elements, so editing an element still refreshes stale nodes and schedules extra rebuilds. Second, table rows can be moved or dragged across header, body and footer boundaries, which breaks the table's structure. Third, disposing the designer leaves it subscribed to the document and its elements. After a rebuild, only the current outline should react to element edits. Rows should reorder only within their own group. Disposal should fully detach the designer.

Right now RebuildTree asks DesignerTreeBuilder for a fresh tree and then calls AttachNodeTracking on it. For every node whose Target implements INotifyPropertyChanged, that method subscribes an anonymous lambda. The lambda refreshes that node's display text and calls ScheduleRebuild. Nothing ever unsubscribes it, because the anonymous lambda isn't kept anywhere it could be removed from. So each rebuild adds one more handler per element, and the old ones keep the discarded nodes alive. One property change then fans out to every generation of nodes and to extra ScheduleRebuild calls.

I'll keep each handler in a delegate variable and record the element and handler pair in a list owned by the view model. A detach method walks that list, unsubscribes each pair and clears it. RebuildTree calls it before building the new tree.

I considered having nodes subscribe weakly, or making each node responsible for disposing itself. Both mean touching the node type and the builder. A flat list held here is simpler. It also fits the fact that AttachNodeTracking is already the single place these subscriptions are created.

Dispose has the same kind of leak. It bumps _rebuildGeneration and cleans up pages, but the rebuild timer keeps running and the view model stays subscribed to Document.Elements.CollectionChanged. I'll stop _rebuildTimer, remove OnElementsChanged from the collection, and detach the element handlers there as well.

Row reordering is a separate problem. The move switch matches (TableNode, TableRowNode) and calls MoveInList on table.Rows without regard to RowKind, so a body row can slide into the header block. I'll add a guard to that case. The row at IndexOf(row) + delta, read with ElementAtOrDefault, must exist and have the same Kind as the moving row. Using ElementAtOrDefault lets an out-of-range destination come back as null, so the guard fails instead of throwing. When the guard fails, the switch falls through to whatever arm follows. That arm probably means "not movable", but I still need to check it.

Drag and drop goes through GetSharedOwningList, which CanReorder also uses. There I'll return null when both targets are TableRowNodes with different Kind, alongside the existing same-parent check, and update the comment to say so. Nodes that aren't rows are unaffected.

For tests, the outline test that builds a table with header, body and footer rows can capture the node for the first column before any further actions. Those actions cause rebuilds. After setting that column's Value, the current outline node should show the new text while the captured old node keeps its earlier text. That shows the old tree is no longer listening. Worth adding too: a body row should refuse to move up into the header, and CanReorder should return false for rows of different kinds.